The parameter of BGMchange on the BGMControll component is named just "a". That tells callers nothing about what to pass, even though the method picks a background track by number. Give it a descriptive name so call sites and the editor read clearly, and leave playback behaviour unchanged.

BGMchange(int a) stores the value in BGMNumber, which it does even while muted. When BGMOn is true, it calls StopAllBGM and then checks the value against 1 through 8 in turn, starting chasing, shijunzhe, W, xueguai, shuangxing, youjidui, RedSowrd or AiGuoZhe. The comment already calls the value "the number", but the parameter name "a" hides that meaning at every use and in any tooling that shows signatures. Renaming it to "number" lines it up with the comment and with BGMNumber. I am leaving the if chain alone; a switch or an array of sources would be tidier, but that is a separate change.

A C# parameter rename only matters to callers that use named arguments (a: ...). Those probably don't exist, but a project-wide search is worth doing. A UnityEvent hooked up in the Inspector binds by method name and type, so it should still work. Behaviour is unchanged, including that values outside 1 to 8 just stop the music. Any test only needs to confirm that each number starts the same track as before.